The cell layouts in the ALSAVEX views use local names that say nothing about what they hold. In this cell, a horizontal stack is called imageEspacePub even though it holds no image, and the inner stack that carries the title and content labels is called temps. Other cells and pages have similar vague names, such as l, temps and un_dePublication. I want these locals renamed to describe their contents so the layout code is easier to read and maintain. Appearance and behaviour should stay exactly the same.

This cell builds a vertical mainLayout with padding. Inside it is a horizontal stack named imageEspacePub. That stack holds another stack, temps, which is horizontal, transparent and 45 high, and holds the libtitle and libcontains labels. The whole thing sits in frame2, whose background is bound to "Color". Neither name fits. imageEspacePub suggests an image, but the stack only wraps text. temps reads as "time" or "temporary" and hints at nothing. A reader has to trace the Children.Add calls to find out what each one is.

I'll rename temps to content_stack, because it holds the title and contents labels. I'll rename imageEspacePub to espace_pub_stack, keeping the "espace pub" part that already appears in the old name. I'm doing the same pass in the sibling cell, where temps also becomes content_stack and the un_de… labels become date_publication and date_modification. In the page code, the day-name list l becomes day_names. I'm keeping snake_case across all of these so they match each other. I'm leaving libtitle, libcontains and frame2 alone, since those names are already understandable.

These are local variables, so nothing outside the constructor can refer to them. Bindings use property-name strings such as "LibTitle" and "Color", not the C# identifiers, so they are unaffected. The one risk is missing a usage, for example the final mainLayout.Children.Add or one of the Children.Add calls, but the compiler would catch that. A test, if one exists, would only need to confirm the cell still builds the same tree: frame2 contains mainLayout, which contains a horizontal stack, which contains the 45-high stack holding libtitle and then libcontains.